Each cash order form now has to keep two things aligned: the print layout captions it passes to the shared base and the index-based choice in its own report method. If the two drift apart, picking a layout in the dropdown prints the wrong report. Each layout's caption and report should be declared together, once.

Right now frmizdevieraksts and frmienemieraksts hand KasesOrderis a plain string array for ComboBox3. Each also overrides Atskaite with a hard-coded check: index 0 returns the classic order (arkasesizdevord or arkasesienemord), and anything else returns PublicationReport or ReceiptReport. The index-to-report mapping is duplicated in each form, apart from the captions. Adding a third layout would mean touching both places, and nothing enforces that they match.

I'll have the base constructor take a ParamArray of (Teksts, Jauna) tuples, where Jauna is a factory Func of SectionReport. The base keeps the array in Izdrukas, fills ComboBox3 from the Teksts values, and overrides Atskaite once by indexing Izdrukas with SelectedIndex. The subclasses then drop their overrides. I use factories rather than report instances so that every print still gets a fresh report. One edge case: SelectedIndex of -1 would now fail on indexing rather than falling through to the second report, so it needs a look that something is always selected. A test should check that each index produces the matching report type for both forms.